Stage gimmicks ignore the stage's map. When a stage starts, cannons and black holes are always cleared, so a stage that defines them in its map file never gets them. Stage 2, for example, should have a cannon over column 3. The moving floor also slides every normal gem in every visible row, when it should only move gems sitting on the floor cells the map marks. Stages need to get the cannons, black holes and moving-floor cells their map data describes, so that level designers can place gimmicks per stage and players see them where they belong.

Today Initialize in the gimmick manager resets the once-per-turn flags and clears cannons.list and blackHole.list, so every stage begins with no cannons or black holes. SlideRows walks every row from GetValidBottomIndex() up to 8 and collects every block that IsNormal() and is not MULTI, whatever the map says. MapData already loads move_floor into MoveFloorList, but nothing in this path reads it. The map format can also carry cannon and black_hole elements, which MapData is going to parse into CannonList and BlackHoleList. Cannon's turn will default to its interval when the attribute is missing.

In Initialize I fill the two lists from RootController.Instance.mapData. I build fresh objects with ConvertAll and copy constructors rather than assigning the map's lists directly. Cannon counters and black hole turns probably count down in place during play, and sharing instances would corrupt the map's data for a retry. This needs copy constructors on Cannons.Cannon and BlackHole.BlackHoleInfo, if they don't exist yet. Resuming a suspended game should still go through OnRestoreData, which sets the lists again. I need to check that it runs after Initialize, or that it is the only path on resume. Otherwise it would overwrite saved state with fresh map values.

For the floor, the smallest change is to add a membership test on MoveFloorList to the existing filter. Gems that are off the floor are excluded, and the rest rotate among themselves. The wraparound then becomes "right-most floor cell to left-most floor cell", as the updated comment says. Exists over the list is linear for each cell, but the field is small. With an empty floor list nothing moves, which is the correct result for maps without a moving floor.

A test should pin down the map-driven cannon. It starts stage 2, makes a link, waits until GameStatus reaches CANNON, and records the uids of the gems in column 3 for rows 0 to 7. After the next input wait, every one of those uids should have changed, which proves the column was fired on. A floor test that checks off-floor gems stay put would also be worthwhile.